When the build style library holds more than one style that a calculated toolpath fits, the plugin lists that toolpath once per matching style in the build-style-compatible toolpath list. Reselecting the last calculated toolpath by name then fails, because the name appears more than once. Each compatible toolpath should appear once, and after a calculation the freshly calculated toolpath should come back selected, with calculation finished, whatever the number of matching styles.

CalculateCompatibleToolpathsWithBuildStyle loops over every style in _PathGenerationModel.BuildStyleLibrary.BuildstyleList. For each style it concatenates the result of FilterCompatibleToolpathsWithBuildStyle over the full filtered toolpath set. A toolpath that matches two styles is therefore added twice. By the existing comment, its CompatibleBuildStyle also ends up as the last match's name. Later, the reselection after a calculation uses SingleOrDefault on BuildStyleCompatibleToolpaths by _LastCalculatedBuildStyleName. That call throws on duplicates, so the selection is lost and the flow probably breaks before IsCalculating is cleared. I could switch that lookup to FirstOrDefault, but that only hides the duplicate entries in the list the user sees.

I'd rather fix it at the source. Before filtering for each style, I exclude the toolpaths already collected, by passing the filtered set minus currentBuildStyleCompatibleToolpaths. Each toolpath is then listed once, and it keeps the first matching style's name, because later styles never see it. I'll update both comments so they describe this. The SingleOrDefault lookup stays, since the name can now appear at most once.

The test needs a library with the same .ebpa file copied under two names, so both styles fit toolpath "1". After calculating on a cube, it should assert that the list is exactly ["1"], that the selected toolpath is that same instance, and that IsCalculating is false. It also cleans up the imported toolpath folders.